When a player holds a touch far beyond the pond's edge, the koi keeps swimming toward it and leaves the pond. The koi should instead turn back at the edge, with a boundary sound, so it always stays within the playable area.

Right now the player fish's FrameUpdate passes the tap through to the base steering. The only redirection is the upward-swim case. Nothing compares the koi's position with the pond's WorldMoveLimit, so a touch held at twice the limit pulls the fish straight out. I want a check on the squared distance from the origin against the squared limit. Once the fish is past it, I override the tap with a point mirrored through the middle, (-x, -y), so the fish turns back toward the centre. I choose that over clamping the position because it keeps the motion natural. A flag records being outside, so the boundary sound plays once per excursion and not every frame. I clear the flag when the fish is back inside. The boundary check runs after the upward override, so it wins.

The test holds a touch at 2×limit for up to 600 frames and tracks the farthest distance reached. The fish should actually reach the limit, so the boundary triggers, but never pass limit + 100. That margin allows for overshoot while turning. At the end the test releases the touch.